The service client is tied to one hard-coded service host, so it can only talk to the production (or test) feed servers and cannot be pointed at a local or alternative server for development and testing. An operator should be able to redirect it by setting the VELMENIX_SERVICE_URL environment variable to a base address such as a local port. When the variable is unset, behaviour stays as it is today. Separately, the device-type enum no longer sits under SystemHelper. The endpoint selection must keep compiling and keep choosing the same URLs for each device.

Right now ResetEndpoint picks an endpoint string from a switch on the device type, and every URL starts with the same fixed host. CreateEndpointAddress simply wraps whatever string it receives in an EndpointAddress. There is no way to reach a different server short of editing code. The DeviceType enum now lives directly in the Velmenix.CommonClasses namespace rather than nested in SystemHelper. So the parameter type and each case label in ResetEndpoint have to be requalified, with the same members and the same URLs.

I want the override in CreateEndpointAddress because it is the single place every endpoint passes through, whatever the device branch. I will read VELMENIX_SERVICE_URL. If it is non-empty, I replace the fixed host prefix with its value, after trimming a trailing slash so the service paths join cleanly. I am not adding new per-device cases or a config file. Swapping only the host keeps the service path, which is the part that actually differs between devices and between the services and servicestest trees.

There are some edge cases. If the variable is unset or empty, the URL passes through unchanged. If a URL does not contain the known host, the replace does nothing. The value is not validated, so a malformed base will likely only surface when EndpointAddress is constructed. A test should confirm that, with the variable set, an iPad URL becomes the given base plus /services/iPad.svc. It should also check that a trailing slash in the base is dropped, and that with the variable unset the original URL comes back.